Preference keys such as "user_info", "oauth_token" and "client_info" are written as raw strings in several places: the user-info service, the routing component, several shared dialog components and the app startup. A typo or a rename in one spot would silently break caching or login state. Each key should be defined once and shared by every reader and writer.

GetUserInfo reads the cached ModelUserInfo under the literal "user_info". It refreshes when there is no cache, when force is true, or when the entry is more than 10 minutes old. It writes the fresh profile back under the same literal, and its catch block reads it again so a failed refresh returns the cached profile. That is three copies of one string in this method alone. Other places repeat "oauth_token" for the login check and "client_info" for the ClientInfo registration. If any copy drifts, the cache misses or the token check fails, and nothing warns about it.

I'll point all three uses here at a single PreferencesConst.USER_INFO. In the same pass, the other callers move to TOKEN and CLIENT_INFO so that no bare key strings remain. The constants must keep the exact existing string values, or cached data already on devices stops being found; that equality is what a test should pin. Other PreferencesHelper callers using these keys probably need a search too. Otherwise behaviour is unchanged.